DISBS views carry no notion of what kind of view they are. That leaves no way to pair the corresponding views of two calculations. Copying a view into a new calculation also takes manual field-by-field work. Views should record their type, and making a fresh copy of a view's settings should be straightforward.

Right now the DISBSView entity holds a name, a header link, UseForJournals and its collections of items, mappings and group mappings. Nothing on it says which kind of view it is. So when two calculations are compared, the only thing to match views on is the name, which is fragile. I'm adding a DISBSType property typed with the RenveFen.Data.DISBSType enum, mirroring the DDTType being added to the DDT view, so both view families pair the same way. The enum itself and the column mapping or migration still need a look.

I also want a Clone method that returns a new, unsaved view. It copies Name, DISBSHeaderID, DISBSHeader, UseForJournals and DISBSType. It deliberately leaves the ID, items and mappings unset, so callers can't accidentally share children or key values. Because the header navigation is copied by reference, the context will probably treat it as existing, which a caller should confirm. A test should check that every copied field matches, that DISBSViewID is unset, and that the collections are not carried over.